Monsters in the dungeon are not really playable yet. Every monster tile holds the same plain monster, whatever the generator's other monster prefabs are. Opening a monster's tile simply makes its neighbours passable, as if the tile were empty. The monster never joins the fight, never shows its stats, never opens the monster book, and never blocks the tiles around it. Spirits are placed as nothing at all. Monster tiles should hold a random mix of kinds, with archers kept within the dungeon's allowance. A revealed monster should take part in combat, and a spirit should actually appear.

Today AddMonster always places dungeonGenerator.use.monsterPrefab, names the container and adds its monster to dungeonManager.use.allMobs, and that is all. Open() treats every tile the same way: past the tough-block check it adds unfilled tiles to the open list, calls passibleHandler() and broadcasts "makeMove_en". So a monster tile frees its neighbours, and nothing puts the monster into activeMobs or gives it a shadow or its events. AddSpirit only calls reserve(CONTAINS.nothing), so the slot stays empty.

For placement I pick at random among monsterPrefab, batPrefab and skeletonPrefab. A ranged pick spends one of g.allowedRangedUnits while that is above zero, and otherwise falls back to the plain monsterPrefab. I could reroll instead, but the fallback is simpler and always ends. After placing I call m.ini(id) so the monster knows its tile before it goes into allMobs. The spirit gets res.enemies["spirit"], still marked as CONTAINS.nothing, so Open() won't treat it as a monster.

When a tile opens, I fetch the monster component only when _contains is CONTAINS.monster. A melee monster, or a non-monster tile, still calls passibleHandler(). For an archer I skip it, because its surroundings stay shut until it dies. That probably means the death path elsewhere has to reopen them, and I still need to check that monster's kill code does so. Then a new showMonster helper registers the monster in activeMobs under the tile id, calls ShadowHandler(id) and monsterBlock(), and starts _monsterEvents(). I keep this apart from Open() so the reveal reads as one step. The "makeMove_en" broadcast stays last, so the move is counted after the monster is active. Registering under id assumes one monster per tile. Adding a duplicate key would throw, but a tile only opens once, so that should hold.

Tests should cover these points. A revealed goblin appears in activeMobs under its tile id and shows hp and attack text. The monster book opens the first time a kind is seen and not the second time. Every unopened neighbour becomes blocked and gets a mark prefab, and tapping one does not open it. Tapping the monster trades blows through battleManager. A test should also check that the number of archers never goes above the allowance, and that spirit tiles get the spirit prefab.